The duel scene has no way to switch on the god-ray light over the table. The "TableGodRay" object under the Battlefield stays off, so callers that want the lit-table look cannot get it. I need a public call on the scene module that turns it on where the scene has one, and leaves scenes without one untouched.

The module already binds several Battlefield children through SceneObject paths, such as "Battlefield/CharacterLayer" and "Battlefield/MyLeader". It has no handle on the Battlefield itself, though, so there is nothing to search for the god-ray under. I'll bind a Battlefield field to "Battlefield" and add a public method that calls FindChildByName("TableGodRay") on its transform and activates the result. I could bind the god-ray directly through its own SceneObject path instead, but that probably assumes the object is always present, and some scenes lack it. A name lookup with a null check lets those scenes just skip it. The lookup is by name anywhere under the Battlefield, so a second object with the same name could be picked instead. That is worth keeping in mind when authoring scenes.

While touching the field block I'll also declare the other state this partial class relies on. That covers slots with a Slots accessor, the prefabs, a libraries dictionary, the effect objects, and initializing cardstacks. The sibling partials are getting similar field declarations. A test should check that the call activates an existing inactive TableGodRay and does nothing when none exists.